The making popup's gear lists misbehave in two ways. Only five entries get their setup, though the popup now needs six. Also, a gear board slot that was hidden stays hidden when the popup is rebuilt with enough equipped or inventory gear to fill it. Every populated slot should show reliably.

The setup loop near the top of PopupMakingControl runs for i below 5, capturing tmpIndex for each entry. The popup now needs six, so the bound has to rise to 6. The sixth child must exist in the hierarchy, or the Find and GetChild calls will fail. I still need to confirm that the prefab has it.

In the two board builders, children with an index under m_equippedGearList.Count or m_invenGearList.Count get AssembleGearSlot and AssembleGearTab. They are never set active. The branch for indices past the count probably deactivates the child, though I should check that. If so, shrinking a list and then growing it leaves slots invisible even though they hold data. I will set trnfBoard.GetChild(i) active inside each populated branch. I am not resetting every child up front, because the populated case then stays self-contained. A test should open the popup with a short list, then a longer one, and confirm all filled slots are visible, including the sixth.